After opening Print Preview and then printing a query, the printer can receive an extra job beyond the one the user asked for. Preview must never send anything to the printer, and each Print should produce exactly one job with the whole query text.

Right now the preview handler shows the PrintPreviewDialog and only afterwards sets pdQuery.PrintController back to a StandardPrintController, relying on the next Print to find it there. The print menu path never resets the controller, so whatever the print dialog or a previous preview left on pdQuery decides where the job goes. Tidying up after the preview is fragile because state leaks from one operation into the next. That probably explains a stray job reaching the printer around the preview.

Instead of cleaning up after each dialog, I make every entry point start clean. The print handler sets a fresh StandardPrintController right after rebuilding myReader and before printDialog1.ShowDialog. The preview handler sets it before objPPdialog.ShowDialog rather than after. Each path then depends only on its own setup, and the order in which the user previews and prints no longer matters. The test previews, then prints, and asserts that exactly one PDF newer than the start time appears. It also asserts that the PDF holds the first and the eightieth line and a page break. I lengthen the Thread.Sleep after the polling loop from 1000 to 2000 ms so that a late second job would still show up. In the fixture's Dispose I add a WaitForExit after Kill so the process is fully gone before the next test.